The test helpers each carry their own copy of two pieces of setup: building a fresh temporary save folder, and clearing manager singletons by reflection so they are rebuilt from that folder. The builder scene should use one shared version of this setup, like the other test scenes, so it cannot drift from them.

BuilderScene.Start builds its data path by combining the temp directory with "builder-test-" and a new Guid. Its Restart walks each manager type's static fields, public and non-public, and sets any field whose type is the manager itself to null. SaveDataTest and MissionsScene repeat that loop word for word. TunnelScene, ForcePointsTest and MediaScene instead hard-code a single field name, "_instance" or "instance". The duplication is the need here. Matching on the field's type and not its name is the better rule to keep, because the managers evidently don't agree on one name.

The shared CoreScene now offers NewDataPath and Forget, so Start and Restart should call those. The System.Reflection import can then go. Restart stays as a thin wrapper, since callers probably still pass types to it. A good test starts the builder scene twice and checks that PartsManager and the other singletons read their state again from the new folder.